Upgrading a remote HomePlug AV NetPlug from the panel misbehaves. After the upgrade, the root-refresh step runs on the plug whether or not it was the root. The remote plug should end up with the new firmware and its segment's key delivered through its own DAK. The local root adapter's NMK must not be touched. A bad key push to the local adapter can disturb the whole medium link, so this needs a regression test that drives the real panel flow against the plug simulator, reusing the existing NetPlug test setup.

The post-upgrade code clears NetPlugFirmwareVersion and restores NetPlugIsRoot from the captured _isRoot. It then calls TouchRoot unconditionally, so a remote, non-root plug gets the root treatment too. That probably sends an NMK to the local adapter, or otherwise acts as if the remote were root, instead of leaving key delivery to the DAK path that follows. I'll guard TouchRoot so it runs only when _isRoot == true. The comparison is written against true, so an unknown root state does not count as root. I'll fix the comment to match.

For the test I want the exact NetPlugTests setup: the five adapters with "DistanteAV" as Chambre 2's DAK, the Maison/Etage config, and the Act and Told helpers that drive the NetPlug menu and format the expected message. I'll widen Adapters, Config, Act and Told from private to internal rather than copying them or moving them into a new shared helper class. Copying would let the two fixtures drift apart, and internal keeps them out of the public surface. Shown, Segment and the other builders can stay private, because the new test only needs what those four already build.

The test waits for the local plug to be root and the remote to be present, then runs "Upgrader" on "Chambre 2". It should pin down four things. The last message equals Told for NetPlug.Upgrader.Err003 with the remote plug. The simulator logged the remote adapter at the embedded FirmwareAV version. The remote got an nmk equal to the Etage segment's SegNEK. No nmk line appears for the local adapter.